Power-up timing coverage is split across overlapping tests: one checks that shop levels lengthen a power-up, another that a power-up lasts a fractional number of seconds. A single test should show that shop upgrades scale fractional durations correctly, without rounding, so the suite stays lean.

The shop-level test gives the shield box a whole duration of 10 seconds and buys two shield levels. That lengthens it by a fifth per level, to 14 seconds, checked just before and just after. A separate run test gives a magnet a 1.5-second duration and asserts it lasts that long. Neither catches a bonus computed from a truncated or rounded base. I'm folding both concerns into the shop test, and the run test can go.

With powerStayLeangth at 7.5, each level adds 1.5 seconds. Two levels give 10.5 seconds, so I check the shield is still on at 10.4 and off 0.2 seconds later. Any rounding of the base or the per-level step moves the end outside that window. The name should say "fractional". Timing starts once runner.isShield turns on, as before. I'm also tidying related tests elsewhere in this pass.